Stopping boss 4's patterns leaves the object pool in a bad state. After a charged laser has finished and its pieces are back in the pool, stopping the pattern pushes those same pieces again, even if something else has since taken them out and is using them. Lasers fired by the HaSuIn minions are never returned when their pattern stops, so they stay stuck on the minion. Crawling shots that end up tilted one way turn further off the floor instead of settling flat on it. All three should behave correctly, because pooled objects and shots must stay reliable across pattern restarts.

Shoot3_Fire records every RedLine, LaserReady and Laser it pops in redLinelist, laserReadylist and laserlist. StopPattern walks those lists backwards and pushes each entry to the pool. The coroutine also pushes the same objects itself when they finish: the ready marker and red line after the one-second wait, and the laser once it has fired. It never takes them out of the lists, though. So once a charge completes, the lists still point at objects the pool owns. If another caller pops one of them and activates it, a later StopPattern pushes it back and turns off something that belongs to someone else.

The fix I want keeps the lists accurate rather than having StopPattern check each object's state. Whenever the coroutine pushes an object, it also removes it from its list, so the lists only hold what is still out. Checking activeSelf in StopPattern would not help, because an object another caller has re-popped is active too. Along with this, StopPattern sets isCheckPlayerPos back to true. That matches the state the coroutine leaves at the end of a normal shot, and probably lets a restarted pattern aim at the player again.

HasuinCtrl.StopPattern loops forward over hasuinLaser and calls Remove on each entry. Each removal shifts the next element into slot i, which the loop then skips. It matters little at the moment, because the method that fires a laser never adds it to hasuinLaser, so the list is always empty. A stopped minion therefore keeps its laser parented under one of its laserSpawnTr transforms. I'll add the laser to the list when it is shown, and walk the list backwards with RemoveAt so no entry is skipped. I still need to check whether the laser also removes itself from that list when it finishes on its own. If it does not, the same stale-entry problem as in Shoot3 could come back, so I want to look at LaserCtrl before relying on this.

Shoot5_Fire rotates the shot by Vector2.Angle(up, surfaceNormal). That angle is unsigned, so the rotation always goes counter-clockwise. A shot whose up points to one side of the normal gets turned the wrong way, further from the floor. Vector2.SignedAngle gives the direction as well, so one Rotate call puts up onto the normal from either side.

Edge cases: the pushes in StopPattern must stay safe when the lists are empty, which the backward loops already handle. An object pushed both by the coroutine and by StopPattern would be double-pooled, which the list removal now prevents. When the normal is almost exactly up, the signed angle is near zero and the rotation does nothing, as it should.

The tests should cover three things. First, run gun3 for long enough that the arm turns off, pop a RedLine and a Laser and activate them, stop the pattern, and assert that both stay active. Second, give a HaSuIn minion spawn transforms, wait until a LaserCtrl appears under it, and stop the spawn. The minion should then be inactive, and the laser should be back under the pool's transform and be the next "HasuinLaser" the pool hands out. Third, place a shot at 30 degrees just above a kinematic "Floor" with both speeds at zero, run briefly, and assert its up is within a degree of world up. Every test should also check that Host.exceptions stays empty.